When a UI element's Show or Hide is called while its previous show or hide tween is still running, the old tween keeps going. Both tweens write the same property, and when the old one finishes it still fires the end-of-tween handling. That can chain to the next element in the group too early, with "show over, play next" set. SetShow or SetHide on an element that moves by transform position also does not reliably stop a running move. The latest Show, Hide or Set call on an element should be the only thing that drives it.

In Show and Hide the tween is held in a local `Tweener tweener = null` and then built in the switch over `tweenType`. Nothing stops a tween left over from an earlier call. The `TweenOver` summary even says it runs for a replaced tween, because starting a new tween does not kill the old one. So a Hide followed quickly by a Show has two tweens fighting over the same property. When the Hide tween completes it calls `TweenOver`, which probably ends the tween state and starts `ShowOverNextIDToPlayer` while the Show is still in progress. I'll keep the tweener in a field and kill it before building the new one in both Show and Hide. A plain `Kill()` does not complete the tween, so the replaced one neither snaps to its end value nor reaches `TweenOver`. The `TweenOver` doc comment needs rewording to match.

SetShow and SetHide call `rectTransform.DOKill(false)` on the field cached in Awake, and the comment admits this depends on Awake having run. An element that moves by transform position may also have no RectTransform at all. I'll call `transform.DOKill(false)` instead. For a UI object that is the same component, and it works whether or not the cached field is set, so a running position tween can no longer overwrite the position that Set just applied.

A test should run Hide, then Show shortly after on an element that has tween-over chaining. Partway through the Show it should assert that the element is still tweening and that the next element's scale is still zero. A second case should Show a transform-position mover, call SetHide mid-move, wait past the tween's end, and assert the local position stays at zero.